Routes 7 and 10 should each show their own middle scenery objects while driving, as the other scenery routes do. Route 1 should have no middle-object controller at all, even when played right after one of those routes. Today this is not guaranteed.

In the test helpers, DrivingTests.Drive takes a zero-based route index, so routes 7 and 10 are indices 6 and 9 and route 1 is index 0. The test name points to those two routes as the ones whose middle scenery is the problem. Probably their level setup never creates or feeds a MiddelObjectsContoller, so no "middleobj 2" sprite is drawn. I still need to check how the other routes wire the controller and their object sets, and give these two routes the same wiring rather than reusing another route's scenery.

There is an edge case. A controller created for one route must not outlive it. When the next drive is on route 1, Object.FindObjectOfType<MiddelObjectsContoller>() should return null. The test drives 7, then 10, then 1 in a single run to pin down three things: a "middleobj 2" draw appears on each scenery route, and no controller is left over afterwards.